The member message receiver still lists and labels recipients from the old member table. Signed-in accounts, which are the actual message recipients, may be missing or mislabeled. The receiver list should come from accounts and show each account's name, consistent with how todos and notifications identify people.

Today MemberMessageReceiver.GetMessageReceiverDataList queries MsMemberEntity. It filters by recIds when they are given, and it builds the label by falling back from Name to NickName to Account. The rest of the messaging path is moving to accounts. Role fan-out in MessageServiceImpl now resolves through MsAccountRole.AccountId. The todo sender and the notification sender both read MsAccount, and both use Account as the display name. So the "MEMBER" receiver type should select from MsAccount too. Otherwise the ids a user picks here would not line up with the inbox owners.

I keep the null-versus-empty semantics: null lists every account, and an empty list matches none. The label becomes it.Account, because that is the name the other call sites now use. I update the doc comment to say the same. The test should seed an account through SeedAccount, request it by its id, and assert that the single label equals its account name.